The Submarine script carries redundant code. One condition tests the same big-bomb flag twice. Two explosion effects are cast and stored in locals that nothing ever reads. This is compiler-warning noise and confuses readers. The cleanup should leave gameplay behaviour exactly as it is now.

In Update, the check reads Simulator.bigBomb && Simulator.bigBomb, so the second operand adds nothing. Reduced to a single test, it still calls ReceivingImpact every frame while the flag stays set. In the impact path, Instantiate(effectExplosion, …) is cast to GameObject and stored in e. In the surface-collision handler, the water explosion is stored in ewf the same way. Neither variable is ever read. I'll call Instantiate as a bare statement and drop the cast along with the local. Spawning still happens because the call itself remains.

This file is part of a wider tidy-up. Elsewhere, squadronLeaderId becomes an int instead of an object, and redundant float casts and unused locals go away. This file only needs the three edits. There's no edge case, because the object is instantiated either way and the boolean result is the same. Tests should pin down that behaviour doesn't change. While bigBomb is set, endurance still drops each frame. A kill still spawns the explosion. A surface hit still spawns the water effect and plays its sound.